When an element's stereotype has no original key, the converter falls back to the UML type name and correctly skips generating a stereotype definition. In that case, though, the element also loses the references that are supposed to be added afterwards. It ends up unlinked in the converted model, even though only the definition was meant to be skipped. The fallback case should still receive those later references, so such elements stay connected. Cases that have both keys should behave exactly as they do now, including not duplicating definitions already owned by a loaded profile.

Right now, inside the branch that handles the stereotype for an element, the method first works out oldStereotypeKey and stereotypeKey. If either is null or empty, it returns ret straight away. Otherwise it builds a stereotype object with a ConversionObjectBuilder and a MetaInfoBuilder. It sets the name, with stereotypeKey removed from fsv, plus the fully qualified name, an empty GUID, displayed-as, create time, stereotype and alias. The meta info is marked as a Stereotype in the Element table, created by conversion, with AllEaTypes.Unknown. The object and its ownership reference under ReferenceData.Instance.Root are added only when no entry in Profiles already returns an object for referencingProfileStereotypeIdentifier.

The existing comment already states the problem. A missing original key means the UML type name was the fallback, so no definition should be created. "Only the references added later apply." The early return skips those later references, and the element stays unlinked. So the early return has two effects when only one was wanted: it suppresses the definition, which is correct, and it cuts off the rest of the method, which is wrong.

I could try to copy the later reference logic into the early-return path, but that would give two places to keep in sync. The cleaner fix is to flip the guard. The definition-building block runs only when both keys are non-empty, and control always falls through to the code after it. The nested profile-ownership check stays inside that block, so the duplicate-avoidance rule is unchanged. The builder setup stays the same too, just indented under the new condition. This keeps the method's single flow and matches what the comment describes.

Edge cases are worth thinking through. When both keys are present and a profile already owns the identifier, the result should be what it is today: no object, no ownership reference, and then whatever the later code adds. Before, that later code already ran in this case, so nothing changes there. When either key is empty, the later code now runs where before it did not. I still need to check that the later code does not depend on anything the definition block computes, such as stereotypeBuilder or stereotypeName. Because those variables move into the inner scope, the compiler will flag any such use. I also want to confirm that the later references behave sensibly when stereotypeKey itself is empty and only oldStereotypeKey is missing. A reference pointing at referencingProfileStereotypeIdentifier with no definition behind it should resolve either to a profile-owned stereotype or to nothing, and not to a broken link. That probably holds, given the comment's intent, but it needs a look.

No other file needs to change for this. The comment should be trimmed, though, because the sentence about the return skipping references will no longer be true.

A test should convert an element whose stereotype has no original key and assert two things: no generated stereotype object appears in the output, and the later references for that element are present, so it is linked. A second test should keep both keys populated and verify the generated definition plus its Root ownership reference still appear. A third should load a profile that already owns the identifier and verify no duplicate definition is emitted while the element's references remain.